This content page no longer builds. Two of its calls name arguments that the methods they call probably do not declare, and it imports a language namespace it does not use. The page should compile again and behave as before: a scrollable layout, with child pages sliding in from the right.

The page builds its frame with PageBase using the named arguments scrollable and designStylePage. For a child element that needs a new page, it calls PageManager.CreatePageElement with the named arguments addBottomNavigation and isRoot. CreatePageElement actually declares isModal, forcePage and pageAnimation, so those names cannot bind and the file fails to compile. PageBase's parameter names probably drifted the same way. The using for MobileApp.Logic.Language looks unused, and probably points at a namespace that no longer exists.

I could rename the arguments to match. Passing the values by position is simpler, and it matches how the other callers of CreatePageElement already write it. The values stay the same: true, false and SlideFromRight. By position, though, true now lands in isModal. I should check that a modal-style page is really intended here and not only what the old name suggested. The same goes for PageBase: I need to confirm its second parameter is the scroll flag. A build is the main check. After that, open the page, confirm it scrolls, and confirm a child page pushes with the slide-from-right animation.